When several client instances start together from a URL, more than one can try to serve the URL pipe, and the extra ones log "All pipe instances are busy". The first-instance check can also fail when a process exits mid-scan. Exactly one URL server should handle the handoff, and the log should stay clean.

Today the first-instance detection walks Process.GetProcesses() and reads ProcessName on each entry until one matches. A process that exits while the list is being read no longer has a name, and that read throws InvalidOperationException, so the startup path can break. I wrap the predicate so that such a process simply counts as not the first instance. The URL protocol server, BfcUrlPrtocolServer, probably gets built more than once within one app, and each copy opens the same pipe. Marking it [Singleton] should leave one server per process. I still need to check that the container honours that attribute for IInitializable types.

For the test, the existing scenario already checks that every handoff finishes within 3000 ms. I also assert that the app log under ALLALIO_APPDATA\Logs contains no "All pipe instances are busy" text. The app may still have the log open, so I read it through a FileStream with FileShare.ReadWrite to avoid a sharing violation.